The Desk test helper can write a ProScript.ini into its settings folder, but tests have no way to find out where that file is. Tests that need to read the file back, check it, or delete it must rebuild the path themselves, which is brittle. Tests should be able to ask the desk directly for the ini file's location.

Right now WriteIni combines Folder, "NorteVan", "ProScript" once to create the directory, then combines the same parts plus "ProScript.ini" again to write the lines. The location exists only inside that method. Any test that wants to check what was written, or that the product later changed the file, would have to repeat the same Path.Combine chain. If the layout ever changes, those copies would drift apart. I'll expose the full file path as a read-only property on Desk and have WriteIni use it. WriteIni will get the directory with Path.GetDirectoryName, so only one definition of the path remains.

The property only computes a path from Folder, so reading it has no side effects and does not create anything. Callers reading the file must still write it first. Behaviour of WriteIni stays the same: it still creates the directory and overwrites the file. A test could write some lines, then read IniFile back and compare.